The job/prompt panel no longer builds against the current prompt and top-info types. It still uses the lowercase "no selection" prompt value, a one-argument `Prompt` constructor, and top-info modes `Normal` and `Hidden`. These references need to match the present API so the project compiles. The panel should keep the same click, level-unlock, daily-lose and top-bar behaviour.

Right now `JobContent_Click` bails out when `mSelected` equals `PromptType.none`. The level-unlock and daily-lose paths insert `new Prompt(type)` into `Job.PromptData` at the computed index. `ShowTopInfo` switches the lobby's top bar between `TopInfoType.Normal` and `TopInfoType.Hidden`. These names probably no longer line up with the shared types. The "no selection" value is spelled `None`, and the top-info modes to use are `Rank` and `None`. The `Prompt` constructor now takes a second argument.

I'm fixing the call sites rather than adding aliases or overloads back to the shared types, because other screens are moving to the same names. For these two inserts there is no extra payload, so I pass `null` as the second argument. I still need to check that `Prompt` accepts `null` there and doesn't dereference it later. I also need to confirm that `Rank` is the right visible mode for this screen and not just the one that compiles. A test should pin down three things. A click with nothing selected does nothing. The unlock and daily-lose prompts still land at their indexes. Showing and hiding switches the top bar between those two modes.